Replaying a level that already has saved stars makes the win screen behave as if those stars were just earned. The star bar adds the level's stars again. If the saved total sits at an achievement threshold, the screen acts as though that chest was just reached, and Next stays hidden until it is "opened". This is wrong and confusing: the replay earned nothing new, and the player is blocked from moving on. The end screen should count only stars gained above the level's saved count. For a no-new-star replay at the first chest's total of 10, that means a bar reading 0/15, Next visible, and no chest.

Today the end screen works out "stars before this play" by subtracting the level's full star count from the saved total. That total, per the comment, already includes this level's stars. The same subtraction happens in three places. The Next-visibility check in the setup compares achievement ids for starProgress and starProgress - starCount. GetStarBeforeLevel subtracts GetStarsNum(). UpdateStarInfo uses starProgress - levelStar as its base before the chest opens, and feeds the full starCount into GetCurrentStarOverAchivement. All three assume every star on this level is new.

That assumption is false on a replay. The level's earlier stars were already in the total before this play, so the subtraction pushes the "before" figure too low. The bar then re-animates stars that were already counted. Worse, when the total sits exactly on a threshold, the before and after achievement ids differ. A spurious crossing is detected and Next is hidden until a chest is opened that shouldn't exist.

The screen only knows a bool, bOldScore, which tells it stars existed but not how many. GameMain already holds oriStar, the saved star count before this win, and reduces it to oriStar > 0 when calling SetWin. I'll change SetWin to take the int and store it in mOriStar. oldScore is then derived as oriStar > 0, so CheckGoToNext and the BI CompleteGame call see exactly the same flag as before. I prefer this to recomputing the saved count inside the view. By the time the end screen runs, the save probably already holds the new maximum, so the original value is no longer recoverable there. The caller is the place that knows it.

With mOriStar available, each of the three spots subtracts only the gain, Mathf.Max(stars - mOriStar, 0), instead of the full level count. The clamp matters because a replay can earn fewer stars than were saved. In that case the gain is zero, not negative, and a negative value would push the "before" figure above the actual total. For UpdateStarInfo, starCount stays the number of lit stars, since the animation lights them one at a time. Only the part above mOriStar is added to the bar's overflow, so lighting already-owned stars doesn't move the bar. The post-chest path still uses starProgress directly, as it does now. I'll update the doc comments on SetWin, GetStarBeforeLevel and UpdateStarInfo to say "above the saved ones". The GameMain call site changes to pass oriStar itself.

Edge cases: a first win has mOriStar 0, so every formula reduces to the current behaviour. A replay that improves from, say, one star to three counts two new stars, which is correct. mOriStar must be set before any of these calculations run. SetWin is where it is set, and the setup path and UpdateStarInfo probably run after it, but the call order deserves a look.

The existing test AReplayWithNoNewStarGrantsNoChestAgain already covers level 1 replayed with three saved stars and the total at the first chest's 10, checking only the 5-coin repeat reward. I'll extend it. It should wait for the end screen's StarText rather than Next, because Next is exactly what was wrongly hidden. Then it should let the animation play out and assert three things: StarText reads "0/15", Next is present, and the coin check still holds. That pins down both the bar base and the threshold check.